The trend chart's redraw code is hard to follow because its local variables are misnamed. The value read from the object table at offset 58 is called `timeDateStamp`, but it is used only to pick a curve by id. The colour used for the chart's buttons is called `DynamicValueTemp`. The loop that builds a date from a count of seconds calls its chunk `daysTillRestart`, and the label-source byte is called `TempDataTrend235`. I want names and comments that say what each value is, so the code can be read and changed safely. Rendering must stay exactly the same.

The redraw method reads a set of values from the object table and the object data, then draws the trend chart. It draws the curves, the grid, the date and time labels and four buttons: ">>", "<<", "M" and "G". The logic is sound, but several locals are named for something they do not hold. `timeDateStamp` is filled from the four bytes at offset 58. It is read as unsigned for the DW, SystemDW and FastDW operand types and as signed otherwise. Its only use is that its low byte is compared with each curve's id at `objectData[222 + i*54]`. That is a linked operand value, not a time stamp, and the comment above that loop repeats the wrong idea. The byte at offset 54 that selects the signedness is called `tempOperatingOperandType`, which says nothing about it being the type of that same linked operand.

`DynamicValueTemp` is reused for all four buttons. Each time it holds a button's colour, from bytes 70, 98, 126 and 152. It is overridden with `DisableModeColorAsIndex` when the element is disabled, or when the scroll limits are reached. It is then passed both as the gradient pivot colour and as the text background. `HmiElementType` holds the byte at offset 4, which the touch check compares with 8, so it reads more naturally as a subtype. `NumberedGuid` is just the byte form of `HmiElementGuid` that is sent with command 29. `TempDataTrend235` is the label-source selector whose cases 0, 1 and 2 the comment already explains.

The worst case is in the two epoch loops. They add a capped chunk, at most 2147483647, to a DateTime starting at 1900-01-01, and they build that chunk as `new TimeSpan(0, 0, x)`. So the chunk is a number of seconds. Calling it `daysTillRestart` could easily lead someone to "fix" the TimeSpan into days and break every displayed date.

I am limiting this to renames and comment wording. The code suggests bigger cleanups, such as pulling the repeated button-drawing blocks into a helper or the two epoch loops into one conversion routine. Those would move logic around and raise the risk of a visible change, and the goal here is only readability. Renaming first also makes any later extraction easier to review. I also leave the signed and unsigned branch for offset 58 exactly as it is, along with its comment. Only the variable it fills gets a new name.

Every rename has to cover all uses. `DynamicValueTemp` appears in each button's assignment, disable override, gradient call and DrawText call, and in the limit overrides of the ">>" and "<<" buttons. The seconds chunk appears in both epoch loops, which probably sit in the same method, since the second loop reassigns `epochDateTime` without declaring it. The comments that mention "time stamp" and "element type 8" need to match the new meaning. All of these are locals, so nothing outside the method should need to change. I will still let the compiler confirm that no old name is left and that no new name clashes with a field, for example anything near `HmiElementGuid`.

Because nothing changes at runtime, a test should pin down identical output. It should render the same object table and data, and the same command-29 reply, before and after the change and compare the drawing calls. It should cover a linked operand of a DW type with the high bit set and one of a non-DW type, so the curve selection by low byte is exercised. It should cover the disabled state and both scroll-limit cases for the button colours, and an epoch value above 2147483647 so the seconds loop runs more than once.